Several local variables in GameRoot's fixture-building and storm code have names that contradict what they hold. The dark, very rough material used for the wheels and grille is called `glass`, while the pale enamel used for the headlamp lenses is called `tyre`. The vertical offset shared by the wall back and socket boxes is called `boltaway`. The whole simulation is held in `storm`. The window chosen by distance for thunder is called `loudest`. Please rename these to match what they actually are. Nothing should look or sound different afterwards. The goal is that the next person tuning car materials or thunder placement is not misled.

The car fixture builder creates its materials up front. `MakeMaterial(new Color("#292a27"), roughness: 0.98f)` is a near-black, almost fully rough surface, and it is bound to `glass`. `FixtureEnamel("#9a9074")` is a light enamel, and it is bound to `tyre`. Their uses show what each one really is. `glass` goes on the wheel cylinders and the grille box. `tyre` goes on the thin cylinder that sits just in front of the chrome headlamp rim at z 0.456. So the names are swapped in meaning: the rough dark one is rubber, and the enamel one is the lamp glass. A separate `glazing` material already exists for actual windows, which makes the current `glass` doubly confusing.

One alternative is to keep the names and swap the colours, so each material would match its label. That would change how the car looks, and the geometry already uses each material where it visually belongs. So I rename instead: `glass` becomes `rubber` and `tyre` becomes `lampGlass`. I then update every use, which means the wheel cylinders, the headlamp lens cylinder and the grille box. I pick `lampGlass` and not plain `glass` so it cannot be mixed up with `glazing`.

In the socket fixture, `boltaway` holds `new Vector3(0, -0.12f, 0)`. It is passed to the wall back and both socket boxes, and the comment already describes it as an offset those boxes share while the jack and pipe keep their positions. `panelOffset` says that directly. Its three uses change and nothing else does.

In the storm update, `storm` is just a local copy of `_simulation`. Through it the code reads `Config.RitualTutorial`, `State.House.Layout`, `State.Tick`, `Config.FixedDelta` and `Config.Seed`, and it passes `State` to `PlayWindowThunder`. The value is the simulation, not a storm object, and the actual storm quantity is `stormTime`, which is derived from it. Calling the local `storm` next to `stormTime` suggests two storm concepts where there is only one. Renaming it to `simulation` fixes that. The null-conditional check, the `% 13 + 43` offset, the 57-second cycle and the `_lastThunderStrike` guard all stay exactly as they are.

In `PlayWindowThunder`, `loudest` is chosen with `MinBy` on the horizontal squared distance among window lights on the listener's floor. Loudness is only worked out afterwards, from `AcousticRules.Propagation`, and the nearest window can still be heavily muffled by doors and walls. So the selection really picks the nearest window, not the loudest. Renaming it to `nearest` also lines up with the comment above it, which already says "the nearest is picked". The null check, the `source` vector and the `_windowThunder.Position` assignment all change to the new name.

These are pure renames within local scopes. The main risk is a name collision, so I need to confirm that no other local or parameter called `rubber`, `lampGlass`, `panelOffset`, `simulation` or `nearest` already exists in those methods. In particular, `simulation` must not shadow anything in the storm update, and the compiler will report it if it does. I also scan nearby comments for any that still say "tyre" or "glass" for these materials. No behaviour test is needed, because the emitted geometry, materials and audio positions should be identical. If there is a visual snapshot or a thunder test, it should keep passing unchanged. The key points to confirm are that the thunder emitter is still placed at the floor-local window closest on the horizontal plane, and that its volume is still -14 dB minus the propagation loss.